Building the multi-date map grid leaves the time layers in the wrong state. Afterwards every layer is put back to one shared display date, so a layer that had been showing its own date loses it. Generating the grid should leave each layer on exactly the date it had before. Separately, a saved map view should also keep the camera, so that restoring the view brings back the same camera and not just the extent.

The multi-map routine remembers `displayDate` in `shown`, then loops over `config.GetDates()`. Each pass calls `SetDisplaydate(date)` and grabs a snapshot. At the end it calls `SetDisplaydate(shown)`. That call pushes one date onto every layer, but the loop's `SetDisplaydate` has already overwritten each layer's date on its own, and those dates did not have to match beforehand. So one global date cannot restore them. Before the loop I will capture every `ITimeLayer`'s `CurrentDate` in a dictionary. Afterwards I will hand each layer its own value back through `SetDisplayDate`, and assign the `displayDate` field directly instead of going through `SetDisplaydate` again. Layers that are not `ITimeLayer` are skipped, and a null `CurrentDate` is simply handed back. `ToDictionary` would throw if the same layer appeared twice in `layers`, so that list probably needs a check for duplicates. A test should give two time layers different dates, build the grid, and check that each layer keeps its own date and that `displayDate` is unchanged.

For the saved view, `RestoreView` already accepts a `SerializedCamera`, but nothing hands one out. I will add a read-only `CameraSettings` property that returns `new SerializedCamera(camera)`, and the view-saving code in the control will store it. The constructor probably copies the camera's state. I still need to confirm that, so later camera moves do not change a saved view. A round-trip test, saving and then restoring, should end with the same camera.